When a stock comment is chosen from the comment list and pasted as a comment shape, its text does not end in a line break the way pasted text does. The shape also probably gets no proper size from its lines. Pasted comments should end in a line break and be sized from their lines, like text pasted through the text-paste dialog, so both kinds of text shape behave the same.

Today frmComment takes the selected list item's text and stores it in the new type-26 shape as it is. The text-paste path ends its strings with vbCrLf, and the width and height helpers count lines by line breaks. So a comment with no trailing break is probably measured wrongly, and it may end up with no usable width or height in lngValue5/lngValue6. The fix belongs in frmComment: append vbCrLf only when the string does not already end with one. That way an item already carrying a break is not doubled. Normalising inside the measuring helpers would instead change every caller.

The tests need to follow. In this Part009 test, the comment check currently expects the collected string to end in ";給気口を開ける;". It should now expect the trailing CRLF inside the text. It should also record lngValue6 and require it to be a positive integer, so a zero height fails the test. The matching Part008 test checks the text, now with vbCrLf, and requires both lngValue5 and lngValue6 to be positive.